Island drop data ties each container name to a resource entry. That forces the number of containers to match the number of resources, so an island cannot list its drop containers on their own. Container lists should be configurable per island, with their own order and duplicates, separately from resource maxima.

Right now each island record has a Resources collection whose entries carry Type, Max and Container together. GetMaxResByType finds the entry by Type and returns Max. GetDropContainers projects each entry's Container, so it yields one name per resource. I am reshaping the data so that each island record has a Res collection of ResType/ResAmount pairs and a separate DropContainers list. With that split, the container list no longer depends on the resource entries. Another option would be to keep the combined entry and make Container optional, but then blank slots would have to be filtered out and order would still follow resources. A plain list is simpler.

The serialized data type and any authored island assets probably need updating to the new field names. Callers of GetDropContainers should get order and duplicates exactly as the list stores them. GetMaxResByType still throws when the island or type is missing, same as before. Tests should pin the container order and duplicates, and the amount returned for a given type.